Connections opened in the session tests are never disposed, so the folder watcher each one starts keeps running after the test's knowledge base copy is deleted. Tests should release every connection they open, so no watchers outlive their folder and interfere with later tests.

Right now this session test calls kb.Host.Connect(kb.Folder) twice and never disposes either connection. The connection's dispose only drops its references to the sessions and the vault and does not dispose the vault. So the vault probably keeps watching a folder that SampleKnowledgeBase.Dispose then deletes. I am making the connection dispose its vault, and having the sample knowledge base hand out connections through its own Connect, which it tracks and disposes before removing the folder. Open already connects, so it should go through that path too.

In this file the change is only to call kb.Connect() instead of reaching for Host. Each test still doesn't dispose anything itself, because the using block covers it. Callers elsewhere that connect directly still need a look. The test should still pin down the same behaviour: an edit session is refused with "Other sessions active.", and on another connection a read session is refused with "Edit session already active."